Summing up roulette rewards changes the award objects it reads from. After merging duplicates, the source awards show inflated amounts, and later spins or displays read wrong values. The summary should be built without touching the rewards that were actually rolled.

The merge loop keys money by currency and items by name. The first time a key appears, it puts the incoming RouletteAwardsMoney or RouletteAwardsItems instance itself into the dictionary. Any later entry with the same key is then folded into that shared instance, so the merge writes through to the original award. That object probably comes from a template, or is kept for display, so the corruption spreads.

My fix is to store a fresh RouletteAwardsMoney or RouletteAwardsItems for a new key, copying only currency or name plus special. I could clone the whole object, but building a minimal one keeps the accumulator clearly separate. I still need to check where amounts are summed. If the else branch is the only place that adds, the first entry's amount would be lost, so the copy must start from it or the summing must run for every entry. This fits with the related fixes to the off-by-one in the weight roll and the per-currency cooldown key.

A test should feed in two awards with the same currency and check two things. The merged total must be correct, and both input objects must be left unchanged.